On the DB2 adapter panel in the config tool, the database name field does nothing and the Enumerate Database button has no effect. Nothing binds the adapter or records edits to its name. Users cannot set a DB2 database name or list its schemas the way they can on the Oracle panel. The DB2 panel should show and edit the name, and its enumeration should work, applying unsaved changes first.

Today this panel's InitializeSpecificContent is empty and never keeps the parent ConnectionAdapterControl. ChangeDatabaseName, EnumerateDatabase_Click and adapterChangesApplied all have empty bodies, and the ReadOnly setter only stores the flag. So the panel holds no adapter, shows no database name and cannot enumerate. The iDB2 and zDB2 panels have the same gap. Rather than copy the Oracle panel's logic into all three, I am putting it in the parent control. HoldAdapter takes the adapter, turns on the custom "Database Name:" field, fills it when the adapter is non-null and wires the change handler. EnumerateDatabase saves the connection fields into the adapter. If the panel is editable and the dialog has unsaved changes, it asks to save and then enumerates from ChangesApplied. Otherwise it enumerates at once.

The panel then only assigns ParentControl, writes DBName into m_editAdapter, and unhooks its ChangesApplied handler after enumerating. When the panel becomes editable, it works on a Clone of the held adapter, or on a new UIDB2Adapter when none is held, so edits do not touch the original before apply. That setter depends on ParentControl already being set, so InitializeSpecificContent has to run before ReadOnly is set. I still need to check that the host does it in that order. A test should drive the steps the tool takes when enumerating a newly applied DB2 adapter and check that the schema listing reaches the driver.